The Kasa light device routes its hue, saturation and colour-temperature requests to keeper methods named setHSV and setT. These names are vague, and the comment on brightness says nothing about temperature. The colour and temperature calls should go to clearly named, purpose-specific keeper operations that match the naming used for the other Kasa device kinds.

Today the light's setH, setS and setHSV overrides all cast Keeper to SOLNOTECKasa and call its setHSV. setT and setTV both call its setT. The keeper names either echo the device override names or are single letters, which makes the keeper's API hard to read next to the other devices. Those are moving toward descriptive names: the dimmer's brightness goes to setDimmer, and the plug's open and close go to setOutletState. So I point the three colour overrides at setColor and the two temperature overrides at setColorTemperature. setI keeps calling setLight, and I update its summary to say where colour and temperature go. The routing itself stays the same: the three colour setters still share one keeper call, and both temperature setters share another.

The keeper class has to expose setColor and setColorTemperature with the same behaviour as the old setHSV and setT. That probably also means checking the local keeper implementation. I also need to search for any other callers of the old names. A test should confirm that setH, setS and setHSV each reach the colour call, and that setT and setTV reach the temperature call.